Capturing a layer fails on Linux/X11 when the capture window sits away from the top-left of the screen. The screen copy reaches past the screen's edge and X11 rejects it. Capture should work wherever the window is placed, taking only the window's own area.

The copy into ggraficos starts at lyr.LayerCaptura.PosX and PosY but takes Rec.Size. The old comment says that size is RecCaptura's, which is the whole working area. Measured from a non-zero origin, that rectangle runs past the screen's right and bottom edges. On Windows the overflow is just clipped against the Width × Height bitmap. X11 refuses a source region that leaves the screen, so the capture fails. The fix is to copy only the capture window's size. The code already builds that as the Rectangle r from PosX, PosY, Width and Height, and it matches the bitmap, so using r.Size also drops the wasted over-copy.

I could clamp Rec.Size against the screen bounds instead, but that keeps copying more than the bitmap holds, so r.Size is simpler. The comment needs rewording to match. One case still needs a look: a window that is itself partly off-screen, since r would then still cross the edge. A test should capture at a non-zero offset and check that the bitmap's pixels match the window region.